The reminder task business component cannot be substituted in tests or extended. Its public operations (Create, CreateNotice, Modify, BatchModify, Erase, BatchErase, ErasePhysical, Find, FindIdList, Get, BatchLock, GetCount, Unlock, BatchUnlock, Import) are not overridable, so a test or derived component cannot observe or replace a single call. The rest of the operation still has to run for real. The reminder schedule and common area user components have the same limitation. We want these public entry points to be overridable, with unchanged behaviour for existing callers.

Today every public entry point on the reminder task component is a plain non-virtual instance method. Each carries a MethodException attribute that ties it to an error code built from Code, the method code and ExpErrCode. The class is probably BCReminderTask, going by the BCReminderTaskMethodContext it builds in BatchLock. Because none of these methods is virtual, a derived class can only hide them with new. Hiding does not help when code holds a reference typed as the base component. Test doubles that work by subclassing cannot intercept them either.

The need is on the test side. The journal tests are gaining a helper that creates a fresh data area, logs the caller on to it, runs a body and erases the area. They also start importing the Reminder namespaces. Those tests probably want to drive code that calls into reminder tasks and schedules, and to replace or watch one operation without standing up the whole reminder pipeline. The reminder schedule and common area user components get the same treatment, including the _Internal methods on the area user component. So this is one sweep across the components those tests touch, not a one-off.

I could introduce an interface per component and have callers depend on it. That would mean touching every construction site, and the tests already call new BCCommonSystemUser() and similar directly. Making the existing public methods virtual is the smallest change. It keeps every signature, return type and attribute as it is, and it lets a subclass override just what it needs. Method bodies stay exactly as they are.

The overridable surface has edges worth knowing. BatchModify just forwards to BatchModifyCore, so overriding BatchModifyCore is not possible unless that helper is opened up too, and I am leaving it alone. On the schedule component, the two-argument Get delegates to a three-argument overload that takes the log-on user id. Overriding the two-argument form does not intercept callers that use the other overload directly. Import reuses the batch create path internally, so overriding Create does not change what Import does.

There is also the question of whatever reads the MethodException and OperationLogEntry attributes. If it reads them from the runtime method of an override, it depends on whether it asks for inherited attributes. That still needs a look before anyone relies on an override keeping the same error-code mapping. Adding virtual is source compatible for callers. Assemblies compiled against the old signatures should be rebuilt alongside. I should also confirm the component classes are not sealed, or virtual would not compile.

A test should pin down two things. First, a subclass that overrides one operation, say Create or Find on the reminder task component, is actually reached when the call goes through a base-typed reference. Second, calling the un-overridden base component still behaves as before: it returns a successful result for valid input and the expected error result otherwise. Running those inside the new data-area helper keeps each test isolated and leaves no area behind, since the helper erases the area after the body runs.